The test helper that launches programs under mono is hard-wired to two project folders. "WlanFile" maps to "002_WlanFile" and everything else to "001_PingServer". So no other program can be tested, and the numbered folder names are baked into the tests. I want the helper to find any program by its own name, so new programs can be tested without touching the helper.

Right now `Mono` builds the executable path from `strRoot`, a project folder, then "bin", `strConfiguration`, "net48" and `strProgram + ".exe"`. The folder part is a ternary: "WlanFile" goes to "002_WlanFile" and any other name goes to "001_PingServer". Any third program would quietly resolve into the PingServer folder and fail to launch. The numeric prefixes also tie the tests to a folder layout.

The simplest fix is to use `strProgram` itself as the folder name. I could add a lookup table instead, but that keeps the mapping problem alive. This only works if the project folders are named after their programs, so the other changes in this set probably rename "001_PingServer" and "002_WlanFile" to plain "PingServer" and "WlanFile". That still needs a check, as do any scripts, solution files or other test helpers that name the old folders. A test should confirm that both PingServer and WlanFile still start under mono from the new paths.